The example program that ships with the fiscal driver is written against calls the driver's printer class does not offer. It sets the server address, tests whether the fiscal server answers, checks the device status, writes customers to the printer, reads back all articles and customers, and opens an item-by-item receipt for a bill and closes it with its payments. Integrators copying the example get code that does not build. The printer class should support all of these. The device status should distinguish success, a warning and an error, so callers can react to a printer that is running low on paper.

The printer class today sends requests through PostZahtjev. Every call builds a Zahtjev or a NoviZahtjev<T>, stamps it with BrojZahtjeva and posts it to a named endpoint on the fiscal server. The example form calls IPadresa("localhost"), TestirajGalberelFiscalServer, ProvjeriStatusUredjaja, UpisiKupca, CitajSveArtikle, CitajSveKupce, ZapocniNoviRacun and ZavrsiRacun, and none of these exist on the class. I am adding them with those exact names, because the example and COM callers bind to the names. I am also adding a VrstaUredjaja property backed by a field that defaults to the only device kind, HSMHellMKIII. That needs a new VrsteFiskalnihUredjaja enum in the shared types file.

Most of the new calls are thin. IPadresa sets _ipadresa. The server test posts an empty request. UpisiKupca wraps the customer in NoviZahtjev<Kupac>, the same way the article call does. Kupac.PostanskiBroj is a string on the wire, so the example's Int32.Parse results now need a .ToString() where they are assigned. The example also never attached the article to its receipt line, so it has to set noviRacunStavka.artikal.

For the device status I am extending the StatusUredjaja enum, which only holds Normalan, with USPJEH, UPOZORENJE and GRESKA. I am keeping Normalan so nothing that uses it breaks. Any reply whose VrstaOdgovora is not OK maps to GRESKA. An OK reply that carries an Odgovor named "Upozorenje" maps to UPOZORENJE, and anything else maps to USPJEH. One thing I still need to check is what PostZahtjev returns when the server cannot be reached. The status call should come back as GRESKA in that case, not throw.

The two read-all calls do not fit PostZahtjev, because that returns a KasaOdgovor and these must return ArtikalList and KupacList. Instead I build the server address from _ipadresa and _port and post a serialized Zahtjev through XmlUpload.PostXMLTransaction myself. I deserialize the document into the list type and return null if no document came back. It duplicates a little of the address building, but it keeps PostZahtjev's contract intact.

ZapocniNoviRacun keeps the bill in _racun, which the class probably already holds for the existing item-by-item flow. It posts the bill with VrstaZahtjeva set to UnosStavkePoStavkuNaFiskalniRacun and uses the bill number as the request number. ZavrsiRacun posts each of the bill's VrstePlacanja to DodajVrstuPlacanja and stops at the first reply that is not OK. It then clears _racun and returns the last reply, so the caller sees the failing payment and not a later success.

Tests should drive the example form's database-free buttons against a running fiscal server. Testing the server and checking the device status should both pop up "OK". The three status outcomes should be pinned down with servers started to report a warning (PAPIR_PRI_KRAJU) and an error (ERROR_FISCAL_MEMORY). A server in the error state must still pass the server test. Once that server is gone, its port must read as GRESKA. Another test writes an article and a customer with a postcode and confirms both come back from the read-all buttons. It also checks that the postcode survives the round trip as "78000", and that the daily report button ends with "OK".